The walk-animation code in the entity update uses a one-letter variable to hold whether the walk cycle runs forwards or backwards. That makes the skid logic hard to follow. The variable should get a name that says what it is, so the frame math reads clearly. Behaviour must not change.

In the Moving branch, `i` is set to 1 when `lastMoveDir` is 0. Otherwise it is -1 when the sign of `lastMoveDir` differs from the sign of `SpeedX`, and 1 when they match. It then multiplies the frame advance of `GetSpeed() * 5 * Time.GameElapsed.TotalSeconds * 60`. The comments already explain the skid, but a bare `i` reads like a loop index, not a sign that flips the cycle. I'll rename it to `directionMult` at the declaration, in both assignments and in the frame update.

This is a pure rename, so the conditions and the sign comparison stay exactly as they are. Nearby files are getting similar renames, such as `phase` and `maxSpeed`, so this matches that cleanup. There is no new behaviour to test. It is worth a quick check that the walk frame still runs backwards when speed opposes `lastMoveDir`, and forwards when `lastMoveDir` is 0.